When a dish is added, the order screen counts how many of that dish are already on the order at full price and how many at half price. It uses these counts to decide whether the half-price promotion applies and how many portions become a present. If the incoming dish's number carries trailing spaces, the existing order lines never match it. Both counts then come out as zero, and the half-price and present logic works from the wrong numbers. Matching should ignore surrounding whitespace on the dish number, the same way it already does for the spec.

Both counts filter _ListCurrentOrderDish with LINQ. The original-price count keeps entries whose ChSpecialflag, ChAllowanceflag and ChPresentflag are "N", whose IntDiscount is 100, whose ChConsult is not in "12", and which are neither favourable nor suit items. The half-price count keeps entries whose ChSpecialflag is "H", ignoring case. Each list then matches the dish and the spec and sums NumNum minus NumBack. For the spec, both sides are trimmed. For the dish number, only the list item's x.ChDishno is trimmed, and it is compared with dishModel.ChDishno as is. These dish codes are probably fixed-width, space-padded char columns. A padded dishModel.ChDishno therefore never equals a trimmed list value, which is why the counts fall to zero.

The fix is to trim dishModel.ChDishno in both comparisons so they match the VchSpec comparison. I could instead trim dishModel.ChDishno once up front, or normalise it when the model is built. But other code may rely on the padded value, and a local trim in the comparison is the least intrusive choice and copies what the spec filter already does. Hoisting the trimmed value into a local would be tidier, but I'm keeping each filter's form parallel with the others.

Edge cases: a null ChDishno on dishModel would now throw at Trim. The list side already calls Trim, so I'm assuming dish numbers are always populated; that is probably worth confirming where dishModel comes from. Nothing else needs to change for these two counts. A test should put a padded and an unpadded order line for the same dish and spec into the current list. Adding a padded dishModel should then give the expected original-price and half-price counts. Lines for other dish numbers, or with flags that fail the filters, should still be left out.